An OpenColor project records only its dates. It does not say which calibration sets its files hold or which printer types they are made for. So there is no way to tell whether a project fits any of the installed calibration sets, or to offer only fitting projects. The project should keep its files' calibration sets (by paper type) and printer types, persist them, and be able to answer whether it holds one of a given list of sets.

Today OpenColorProject is a data contract that carries its change date, exposed through LastChange, and is built from JSON through Create. It knows nothing about what its files were made for. I want two serialized members. The first is a list of calibration-set filters, each naming paper type ids. The second is a list of printer type Guids. I also want a query that takes a list of CaliContainers. Keeping the filters per set, rather than flattening them into one list of paper types, keeps the data shaped the way the files describe it. The match is a set fitting any of the project's printer types and any paper type of some filter, using the container's own ContainsPrinterType and ContainsPaperType.

The filter list is documented as null before any files are loaded, and older JSON will lack both members. So the query must return false when either list is null, not throw. A filter whose PaperTypeIds is null would still throw, so that probably needs a look where filters are filled. The code that loads files into a project must populate both lists, and that also needs checking. Tests should cover null lists, the matching case, a printer match without a paper match, and a JSON round trip.